The corbel strut-and-tie analysis gives the wrong governing capacity Pc. Each strut's capacity is checked against the bottom tie's force when it should be checked against its own compressive force. This overstates Pc, and a strut that actually governs can go unnoticed. Pc should reflect the smallest capacity-to-force ratio across every tie and strut, with each member measured against its own force.

In the Pc computation, the code takes the top tie ratio and then the bottom tie ratio. Inside the loop over Struts, though, each ratio is line.Capacity / BottomTie.BarForce. That divides the strut capacities (82125 and 87514) by the bottom tie's 10000, so the strut ratios come out large and the top tie's ratio of about 3.76 wins. The result is Pc ≈ 188012. The fix is to divide each strut's capacity by its own BarForce. Strut forces are compressions and probably stored as negative values, so I take the magnitude with Abs() and keep a positive ratio for the minimum. I will also update the comment to say so. A zero force still gives an infinite or NaN ratio, same as before.

I'll rework the test's hand calculation. The first strut's force is 50000 × 23.4367 / 22 = 53265.2, ratio 1.5418. The second is 28362.6 × 24.9745 / 11.82046 = 59924.9, ratio 1.4604. So the second strut governs, and Pc = 50000 × 1.46039 = 73019.5. The test should pin Pc to 73019.5 and keep the existing assertions on tie capacities and the top tie force.